The drawing plugin's per-pixel reader still switches on the old image type names Bgr24, Bgra32 and Rgb64. The image library now names these formats RGB24, RGB32 and RGB64. Scripts should again read pixel components from 24-, 32- and 64-bit frames.

Today the reader switches on ImageData.Type. For the 24-bit case it steps through rows top-down, with 3 bytes per pixel. For the 32-bit case it indexes from the bottom row with height - y - 1, at 4 bytes per pixel. For the 64-bit case it does the same bottom-up indexing, at 8 bytes per pixel, and reads ushort components. Those case labels use names that no longer match the enum the plugin uses for frame types. The plugin now builds on BRARERIX.Image, where the capture side already speaks of RGB32 bitmaps.

The buffer layouts themselves do not change, only the names. I could add alias members to the enum or map the types in a separate layer. I think renaming the three case labels to RGB24, RGB32 and RGB64 is simpler and keeps each offset next to its format. The arithmetic and the row-order comment stay as they are. Other spots in the plugin that name these types still need a look. A test should read a known pixel from each format. It should pin that y = 0 gives the top row for RGB24 and the last stored row for RGB32 and RGB64, and that the right component comes back in each case.